When loading a brareto_Popedom record by PopedomID through the cached lookup, any failure in the data layer is silently discarded and the method returns null. Callers then treat a database error as "no such record". A failed load should reach the caller, so that null reliably means the record does not exist.

The cached getter checks DataCache for CacheKey. On a miss it calls dal.GetModel(PopedomID) inside a try and caches a non-null result with the ModelCache expiry. The catch block is empty, so any exception from the data access layer vanishes, objModel stays null, and the cast returns null. The existing comment even admits that a failed load looks the same as a missing record. That ambiguity is the problem. Callers probably branch on null and may create duplicates or deny permissions when the real cause is a connection fault.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the stack trace. I'll also reword the comment to say null now means only a missing record. I could remove the try/catch entirely. That would behave the same, but keeping it marks the spot if logging is wanted later. A failed load never reaches SetCache, so nothing bad is cached and the next call tries the data layer again. Callers that relied on silent null may now see exceptions, so their handling still needs a look. A test should make the DAL throw and assert that the exception propagates and nothing is cached. It should also check that a genuinely missing record still returns null.